Equations across the design-code modules (EN1993, BS5950, NZS3404) are logged with the priority `EQuationPriority.Important`, which no longer fits the priority scheme we want. Every one of these log calls should be tagged with the `High` priority level instead. This keeps reports filtering and ranking equations the same way across all standards.

Here the equation method has two branches that call `EqEquation.AddEquationToLog` with the same reference, "SCI P398 pg.38". Both branches pass `EQuationPriority.Important` as the last argument. The same pattern runs through many equation classes in the EN, BS5950 and NZS namespaces. The enum is probably being reorganised so that `High` is the level these key results belong to. I could keep `Important` and map it to `High` somewhere central. But changing every call site directly is clearer, and it lets `Important` be dropped or repurposed later. So I switch both branches here to `EQuationPriority.High`. I leave the format strings, arguments and references exactly as they are.

This is a mechanical sweep, and the risk is missing a call site. I still need to search the whole solution for any remaining `EQuationPriority.Important`. I also need to check whether any report or filter code compares against `Important` specifically, because it would need to be updated. A test should check that this equation logs its entry at `High` priority in both branches, with the text unchanged.